Right-clicking the temporal butcher box does nothing today. Its block class only supplies hover help telling players what the box accepts, so players cannot actually feed it or use it in place. Right clicks on the placed box should reach its block entity and be handled there.

Right now BlockTemporalButcherBox overrides only GetPlacedBlockInteractionHelp. Its summary says hover help is its only custom behaviour. Interactions on the placed block fall through to the default Block handling, which never reaches BlockEntityTemporalButcherBox. So the help text advertises feeding the box, but nothing happens when a player tries it. I'll override OnBlockInteractStart. It looks up the block entity at blockSel.Position. If that is a BlockEntityTemporalButcherBox, it returns be.OnPlayerRightClick(byPlayer, blockSel). Otherwise it defers to base.OnBlockInteractStart.

I'm keeping the logic on the entity because the entity is what holds the box's state. The block stays a thin dispatcher, and the summary should now say that. The fallback covers a missing or unexpected entity, for example right after placement or in a corrupted world. The entity method probably needs to exist or be made public with that signature, and I still need to check that. A test should confirm that right-clicking a placed box reaches the entity and returns its result, and that a position without the entity falls back without throwing.